Doc comments in the example host and the tests call the forms "formularze 004" or "the 004 forms", a label that tells a reader nothing. They should name the forms by the library namespace they come from, WUprawnienia_NET, so the host's documentation points readers at the right code.

Right now the summary on Formularze says the command line opens "formularz 004" after FormLogowanie. The summary on Otworz says it returns false when the name is not a "004" form. The host class summary and the test Aplikacja summary use the same label. The code itself compares the name against the Nazwy array with Array.IndexOf, and the forms live in GalleLio.WzorAplikacji_NET.WUprawnienia_NET, which the host already imports. The "004" label is unclear, and nothing in these lines backs it up. Naming the namespace is the obvious replacement because the using directive already puts that name on the page.

This is a wording change only. Nazwy, the Array.IndexOf check and the return false path stay exactly as they are, so there is no behaviour for a test to pin down. What remains is consistency: I should probably search the rest of the project, including README text and other comments, for any leftover "004" that refers to these forms and rename those too.